The routine that builds the structure tree from the XML description is cluttered. Inside the repeat loop it re-runs the same child-element XPath query three times on every pass, and it keeps a local offset copy that is never read. Tidy this so the repeat expansion is easier to read and does less redundant work, with the tree it produces unchanged.

In AddNode, when a repeat element is expanded, each pass of the loop over rCount calls xNode.SelectSingleNode("*") three times. One call is for the display text, one for tNode.Name, and one for the recursive AddNode call. All three return the same first child element, since xNode does not change inside the loop. I'll query it once before the loop, hold it in a local called template, and use that for all three. This matches the existing comment that says only the first child is the template. The output stays identical: the same names with "(ii)" appended, the same recursion with bOffset, and the same image indices.

Separately, pOffset is assigned from offset and never used, so I'll drop it. The edge case worth a thought is a repeat element with no child elements. The lookup would return null, and Name would throw once the loop runs. That behaves the same as now as long as rCount is positive, and with a count of 0 or less the loop body never runs. A test should confirm that the generated node names and the tree shape for a repeat element stay the same.